Across the tests, getting the id of a freshly created or logged-in user is clumsy. Some tests look it up again by name with a separate query, and others use local helpers with out parameters. Tests should be able to get a user's id straight from the browser session that represents that user.

In this test, after `site.User("{team}")` returns browser `a`, I call `site.UserId(a.Name)` to turn the name back into an id. Only then can I insert the two paid orders for the deal. That is an extra database round trip. It also depends on the name being unique enough to look up. Other test files repeat the same pattern or build their own `User(out int id)` helpers.

The browser already knows which user it is logged in as. So exposing the id on `Browser` (as `Id`) lets every test read `a.Id` directly. The other choice is to keep a name-to-id lookup and make it more robust, but that still duplicates state the session already holds. Here I drop the `uid` local and pass `a.Id` as `@p2` to the order inserts. Browser creation and sign-up code probably has to record the id when a user is made. The SMS assertions that follow should keep passing unchanged, since the orders still belong to the same user.